The parser that turns one attack step of a battle record into an in-memory step has no test. Its byte layout is long and nested: the step's fields, then a damage list, a removal list, targets with their hits and each hit's removals, other targets, and the closing values. If one field is read with the wrong width, or a count is read in the wrong place, every value after it shifts quietly and replays go wrong with no error. I want a test that builds a known step, parses it and checks every field and list, so the layout cannot drift unnoticed.

Battle.OnceData exposes a writer through getWriter and fills itself from those bytes in parseData. As I understand that reader, it takes two leading ints and then the step header: attack ids as single bytes, targetType as an int, skillId as a long, skillPic, then nextAttackId, superSkillType and skillEffectType. After that come several lists, each preceded by a one-byte count. There is the damage list, the buff-removal list, the pre-attack hp as a long and anger as a byte, the hit targets, the other targets, and last the step's hp, anger, an alive flag, suckValue and delay. Nothing exercises any of this today, and a width mismatch would not throw. It would only misplace everything that follows.

I want one test that writes a complete, non-trivial step and reads it back. A separate test per field would not help. The risk is in the alignment between parts, so the record should pass through every list with exactly one element and have its tail checked afterward. If the final hp, anger, isAlive, suckValue and delay come out right, every count and width before them was consumed correctly. I plan to lay the writes out one line per logical part so the test reads as documentation of the format.

The values need to reveal mistakes. skillId and beforeAttackHp are above the int range, so reading them as ints would fail visibly. Negative damage and hit values check sign handling. The two booleans on the hit target are set opposite to those on the other target, so swapped flag positions would show. A nested hit carries its own removal entry, which checks the inner count. The other target ends with a zero-length hit list, which covers the empty-list case. Two details should be pinned explicitly, though I still need to confirm them in the reader. A hit target probably takes its attackId from the step, since no attackId is written per target, while an other target keeps 0. Hit targets also carry backHitValue and revertHpValue, which other targets seem not to. The assertions should state exactly these things.

For compactness I compare grouped object arrays and use Assert.Single for each non-empty list. That way a wrong count fails with a clear message before any indexing happens.

parseData probably reaches Battle.FightModule, and that singleton likely creates a GameObject. So the test should destroy that object with DestroyImmediate in a finally block, the same way the other tests in this class clean up their Lua state, and keep the scene clean for later tests. No production code needs to change.